The MPV startup grace period of five ticks is written as a bare literal in several places: the playback timer's early-exit check, its "Opening MPV..." versus "Playing" status choice, and the process-exit handler's decision on whether an exit counts as a failed start. These must always agree, but nothing ties them together. I want one shared definition, with behaviour unchanged. Separately, the local that holds the overlay pause result should be renamed so it says what it holds.

Today `_openingTicks <= 5` appears three times. Two are in the timer tick path. If `_mpvProcess` has exited within that window, the status shows "Trying modern player..." and the code returns early. Otherwise the window decides between "Opening MPV..." and "Playing". The third is in the exit handler, where `wasStartupFailure` also requires `_mpvDuration <= 0`. If someone tunes one copy and misses another, an early MPV exit could trigger the fallback in one path and be treated as the end of playback in the other. That kind of mismatch is hard to notice. I'll replace all three literals with a single class constant, `MpvStartupFallbackTicks`. It probably still needs declaring, with the value 5. I'll keep the comparison as `<=` so tick 5 stays inside the window and tick 6 falls outside. The comments saying "five ticks" stay accurate as long as the value is 5.

In the missing-codec prompt, `restoreVideoOverlay` holds whatever `PauseAndHideVideoForOverlay` returns and is handed to `RestoreVideoAfterOverlay`. Renaming it `wasPlaying` describes that value better. I should still check the method really returns whether the video was playing, because otherwise the new name would mislead in a different way. The pause, show-window, restore order stays the same. A test should pin the boundary: an MPV exit with no duration at tick 5 is a startup failure and shows the fallback text, while at tick 6 the status reads "Playing" and the exit is not counted as a failed start.